Pipe accessories show as not matching the P&ID whenever more than one property is mapped, such as Tag and Size. Each mapped Revit parameter should be compared with the P&ID value of its own mapped property, so that correctly placed and mapped parts report as placed and mapped.

In the loop over property mappings, the code handles each propMap whose MappingType equals eMappingType. For every one of them it reads tempPartRow.Properties["Tag"] as the P&ID value and builds a PnIdRevitPropertyMapping with that value. For a Tag mapping this is correct. For any other mapped property, say a Size parameter mapped to "Size", the Revit parameter value is checked against the tag text. The check then fails, and the part does not show as ePlacedAndMapped. The fix is to look up propMap.PnIDPropertyName rather than the literal "Tag". The same ContainsKey and null guard stays in place, so a missing property still falls back to an empty string. The CompareType.eConvertRevitToStrings comparison stays as it is.

A test should map a pipe accessory with both a Tag and a Size shared parameter. It should set the Revit values to match the P&ID values and assert that GetPartStatus returns ePlacedAndMapped. The local name pnidTabTag is now misleading, and renaming it is probably worth doing.